The passphrase configuration plugin no longer builds against the shared logging enum. It still uses the old error-level member name, while the other plugins are moving to a single common naming. The plugin's display name is also wrong: it reads the reset button's resource key, which has no matching entry, so the plugin may show up with no name at all. The plugin should compile against the common log-level naming, log errors the same way as its sibling plugins, and show its proper feature name.

Right now the constructor sets _name from mResourceManager.GetString("RESET_BUTTON"). The resource class has no entry for that key, so _name can come back null and the host gets a nameless feature. The name should come from the key meant for it, CONFIG_PASSWORD_FEATURE_NAME. I still need to confirm that key exists in PassphraseConfigurationResource with the intended text. If it is missing, GetString returns null and nothing improves.

The logging calls are the other half. Both catch blocks and the Result helper use EnumLogLevel.LOGLEVEL_ERROR, and that includes the level check and both PluginHost.Log calls inside Result. The shared enum is being unified. The touchscreen, Wiegand and configuration-keys plugins are switching from Error and logERROR to ERROR, and from Warning to WARN. So this file has to use EnumLogLevel.ERROR everywhere, or it stops compiling. The rename is mechanical. Result keeps the same shape: for an error with an exception it logs once, either as message plus stack trace or as the exception object depending on isStackTraceLogged, and then it logs data. I could add an alias or keep old members on the enum instead, but one naming across all plugins is the point, so I'll rename the call sites. I should still check whether other files in this plugin use the old names, and whether its using directives point at the new interfaces namespace the way the touchscreen plugin's now do.

The Boolean.Parse on PrintStackTrace still throws when that setting is missing or invalid. I'm not touching it here. A test should pin down two things: the constructed plugin reports the feature-name resource string, not null; and a failing device call returns false and logs at EnumLogLevel.ERROR, with the stack-trace text included when PrintStackTrace is true.